Exporting the report to PDF with only ground-fault and settings checked (curves unchecked) gives wrong output. The ground-fault curves show again on page 2 where the settings table belongs. A ground-fault curve that runs past the graph's right end also draws into the blank margin. Both should be fixed.

When curves are unchecked, page 1 already shows the GFT graph. But the page 2 branch only tests chkGFT.Enabled and chkGFT.Checked, so it draws GFT a second time. Page 2 should show GFT only when curves took page 1, which means also requiring chkCurves.Checked. I'll update the ordering comment to match. The second bug is in the "Not curves" white fills. They size the masks from this.ClientRectangle, the dialog's own client area, not the print surface. On a wide page the right-hand mask probably stops short, so a curve that goes past Coordinate.ClientRect.Right stays visible. I'll anchor the masks at 0 and size them with m_nPrintWidth and m_nPrintHeight, and do the same in both the page 1 and page 2 paths.

The test uses a ground-fault curve running to 2000 A with maxCurrent set to 1000. It checks for exactly two pages and that the two pages differ. It also checks that a band to the right of the graph and its labels, from x 1100 on, is pure white.